Tests that expect nothing to be printed cannot fail when something is printed. The PDF helper drops any PDFs cups-pdf writes unless a PDF was expected. It should report every fresh PDF either way, so "nothing printed" checks actually catch stray tickets.

Inside the polling loop of TicketJobs.PrintedText, fresh PDFs (those written at or after the start time) are only read when both fresh.Length > 0 and expectPdf hold. With expectPdf false, a PDF that does appear is never read. The loop simply runs until the deadline and hands back an empty list. A test that asserts the count equals zero therefore passes whether or not a ticket printed. The cause is just the extra expectPdf term in that condition. The fix is to drop it, so any fresh PDF is waited on for a moment and its text collected whatever the caller expected.

I keep expectPdf itself, because it still sets how long to wait. The summary should describe that as up to 30 seconds when a PDF is expected and 5 otherwise, and I need to check that the deadline is really computed that way before writing it. I won't make the helper throw on an unexpected PDF. Returning the texts lets callers compare counts directly, as the invoice test does with Assert.Equal(printed, pdfs.Count). That test should also assert that TicketJobs.Box is null, so an error message box raised instead of printing cannot slip through unnoticed.